When a window constructor rejects a bad argument (an empty prefab name, a missing asset bundle file, an empty asset name, a null prefab, or a null loader), the half-built window stays registered with the window manager. Failed constructions should leave no entry behind.

Each of these constructors chains to this(view) first. Going by the existing comment, that base path registers the window with the manager and gives it an Id before any argument check runs. So when the check throws ArgumentNullException or FileNotFoundException, the caller never gets a reference, but _windowManager still holds the object. It becomes an orphan entry that nothing can close. Moving registration after validation would mean reworking the shared constructor. C# chaining makes that awkward: the checks can't run before this(view) without static helper calls. So I'll call _windowManager?.Remove(this) just before each throw. The null-conditional covers a manager that might not be set. The loader check needs braces now that it has two statements.

I still need to confirm that Remove tolerates a window that was only registered, never opened. A test should build a window with each invalid argument, catch the exception, and assert the manager no longer contains it.